Monitors in the chase-limit-up-two view model never start. A cancelled monitor that allows restart is reset, and then it is skipped in the same pass. A monitor that is not running should be started when the loop visits it. Right now the start path only runs for monitors that are already Monitoring.

The loop over runMonitorInfos first handles Cancelled monitors. A monitor that allows restart is stopped there, using the shared default parameter when it has none of its own. The comment says this is done so that the next check can pick the monitor up in the same pass. But that next check tests for ChaseLimitUpTwoMonitorStatus.Monitoring. Stopping probably leaves the monitor in NoMonitoring, so a restarted monitor never matches. The block then runs the entrust-type check ('0' needs no credit account, other types need CreUser or the monitor is marked Cancelled) and the start logic only for monitors that are already running. That is backwards.

The fix is to test for NoMonitoring and to update the comment to match. I still need to confirm that the stop path really sets NoMonitoring, because the restart in one pass depends on it. The startup code should also tolerate monitors that have never run. A test should check that a NoMonitoring monitor gets started, that a Monitoring one is left alone, and that a restartable Cancelled monitor is started in the same pass.